The article text viewer opens with a cramped tool-window frame, so the window seems not to leave room for its menu, and the article's title line appears hidden. The viewer should keep room for its Close/Speech menu, show the title line, and Close should return to the page.

The TextViewer form uses FormBorderStyle.FixedToolWindow. That style gives a thin caption, so the gap between Height and ClientSize.Height probably does not cover both a caption and the main menu set through this.Menu. toolBar1 is also added to Controls next to sbViewer and is visible. It probably sits over the top of the viewer, where the bold title is drawn, so a hit test at the first piece's rectangle lands on the toolbar instead of the viewer. Switching to FixedSingle gives a normal caption. Hiding toolBar1 uncovers the title. The Close and Speech commands are still reachable through the menu, so I would rather hide the toolbar than redesign the layout. I keep the ButtonClick wiring so the toolbar's code paths still compile. I should still check whether anything else depends on the toolbar being shown.

A test should open an article through the page viewer, using a second article so both can be selected. It should check that the menu reads "Close;Speech;". It should check that the frame height is at least CaptionHeight plus MenuHeight. It should check that the child at the title's first word is the viewer. Last, it should check that clicking mnuTTS brings back the still-visible page viewer.